In the contacts list, a row that once showed a favourite contact keeps the filled star, the "remove from favourites" tooltip and the visible opacity after it is reused for a non-favourite contact. On a fresh row, the default star value is an HTML-style escape string rather than the actual icon character. Each row should show the correct favourite state for the contact it currently holds.

Right now the view model sets favourite visuals only when `_contactValue.IsFavourite` is true. It sets `FavouriteStar_Text` to "\uF005", the tooltip to `CorporateRemoveFromFavourites` and `FavouriteContactsOpacity` to .5. There is no branch for the false case, so a reused row keeps all three values from its previous contact. The initial `_favouriteStar_text` is "&#xf006;". That is an HTML-style escape, not the glyph itself, so it differs in form from the "\uF005" the favourite branch assigns, and it probably doesn't render as the outline star when bound as plain text.

I'll write the default as the real character "\uF006". I'll also add an else branch that restores the starting state: the outline star, the `CorporateAddToFavourites` tooltip and opacity 0. Resetting in the same method that assigns the contact keeps each row's state fully decided by the current contact. Relying on a fresh instance per row would not hold up when rows are reused. A test should assign a favourite contact and then a non-favourite one to the same view model, and check that the star, tooltip and opacity match a newly created instance.